The Easing helper in Valdalin.Utilities holds native method handles but has no managed methods that call the game's easing curves. Mod code cannot call EaseInQuad, EaseInOutQuad, EaseInQuart or EaseOutQuart directly, so anyone who wants to match the game's animation timing has to write the maths again and hope it matches. These four functions should be callable as public static methods taking time, offset, range and duration as floats and returning a float. Results should come from the game itself, and native exceptions should surface in managed code.

Today the Easing type is only a shell. It keeps static IntPtr fields naming native methods, such as NativeMethodInfoPtr__ctor_Public_Void_0, and it has a constructor that allocates the native object and then runs the native constructor on it. The easing functions have handle fields too, for example NativeMethodInfoPtr_EaseInQuad_Public_Static_Single_Single_Single_Single_Single_0, but no managed method reads them. So the curves exist in the game but cannot be reached from C#.

The same gap appears in several sibling utility types that are being filled in now. PhysicsUtilities is getting its CalculateForwardFromRayHitNormal overloads, MathExtensions its CalculateRemap and CalculateInverseRemap, and FloatExtensionMethods its IsWithin. Each of those wrappers follows one pattern: stackalloc an IntPtr array, store the address of each value-type argument in it, call IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance for a static method, pass the exception pointer to Il2CppException.RaiseExceptionIfNecessary, then unbox the result and dereference it. I will use that same pattern for the four easing functions so the interop surface stays consistent. I will also mark each wrapper with CallerCount(0), as the others are.

One alternative is to write EaseInQuad and the rest as plain managed formulas. That would be faster and would avoid the boxed return value. But the point is to follow whatever the game does, and a hand-written curve could drift from the native one in small ways without anyone noticing. Calling through the method handle keeps the native code as the only source of truth. This file uses fully qualified names such as System.IntPtr and Il2CppInterop.Runtime.IL2CPP rather than adding using directives, so I will keep that style here and not touch the file header.

All four signatures take four floats: time, offset, range, duration. Each float is a by-value parameter, so taking its address within the method is fine, because the pointer is only used during the invoke. Nothing is passed by reference and there is no managed object argument, so no Il2CppObjectBaseToPtr conversion is needed. The return is a System.Single, which comes back boxed, so reading it through il2cpp_object_unbox as a float* is correct. I am leaving the curve maths entirely to the native side, including what happens at the edges, such as a duration of zero or a time outside the zero-to-duration range. The wrapper should not clamp or check arguments, because that could change results compared with the game.

These wrappers only work if the four handle fields are filled in before first use. I still need to confirm that the static constructor of Easing resolves each of them. It probably does this through GetIl2CppMethodByToken on the class pointer, as PhysicsUtilities does. If any field is left as zero, the invoke will fail at runtime instead of at load time. I also need to check that the exact field names match between the declaration, the initialiser and the new call sites, since the names are long and easy to mistype.

A test should call each of the four functions in a running game with several inputs and check that the results match the curves the game produces itself. It should probably also check the end points: time equal to zero, and time equal to duration. It should confirm that each handle field is non-zero after the type is first touched. It should also check that an exception thrown on the native side is raised as a managed exception and is not silently lost.